The QA commands in the RalriLia namespace still point at the old locations: they inherit from cytalia.RalriLia.MelteLorCommand and read their command text from SolCADGlobal.gQACommands. These references need to move to the current base command and the RalriLia-specific command registry so the commands build and log the correct text.

Right now cQa218 inherits from cytalia.RalriLia.MelteLorCommand, and its Run method gets its log text from SolCADGlobal.gQACommands.GetCommandText(Me.GetType.Name). The other QA commands (cQa186, cQa187, cQa210, cQa211, cQa223 and others) follow the same pattern. The base class should now be cytalia.MelteLorCommand, and command text should come from RalriLia.RalriLiaGlobal.gQACommands. A neighbouring command also switches a text-calculation helper from Sol.SolGeneral to Prinevik.PrinevikGeneral, so code appears to be leaving the shared Sol globals for per-module ones. In this file I only change the base class and the lookup. The lookup keeps the GetType.Name key, and the selection and write logic stay the same.

I fully qualify the name as RalriLia.RalriLiaGlobal even though the code is inside Namespace RalriLia. This matches the other commands and avoids resolution surprises. Two things still need a look. First, whether other callers still reference the old base type. Second, whether cQa218 is registered in RalriLiaGlobal.gQACommands. A test should confirm that running cQa218 writes the expected command text, not an empty or missing entry.